The copy-from wrappers for options, options2 and crash-handler info, and the item display-name wrapper, call helpers under short, unclear names such as bwp, bwu, bws, byi and byz. The blank check in the crash-handler copy goes through strIsBlank. These names don't line up with the descriptively named helpers the rest of Module1 uses. The wrappers should call those descriptively named helpers so that Module1 builds as one consistent set of partial classes. Behaviour must not change: raw structure copies, string-property fills and the blank-name fallback all stay the same.

OptionsCopyFrom, Options2CopyFrom and CrashHandlerInfoCopyFrom each start with a raw structure copy and then fill DStringProperty slots from the source record with bhg. GetItemDisplayName passes its item and both title flags through to a helper. Options2CopyFrom also ends with a call that carries plain options data into the options2 target. All of these calls use opaque names (bwp, bwu, bws, byi, byz). Module1 elsewhere already has CopyOptions, CopyOptions2 and CopyCrashHandlerInfo, which copy a fixed byte count (6988, 908, 368). It also has an int-returning blank test documented as returning 1 for null, empty or ASCII-whitespace text. The wrappers should point at those instead of at names that probably don't resolve to anything consistent.

The copy byte counts matter for correctness. CopyOptions copies 6988 bytes, and the first string property OptionsCopyFrom fills sits at offset 6988. CopyOptions2 stops at 908, where its first property starts. CopyCrashHandlerInfo stops at 368, which is exactly the property slot that is filled afterwards. So the raw copy never overwrites the DStringProperty objects that bhg then assigns. That is why I keep each wrapper's order as it is: raw copy first, then strings. In Options2CopyFrom the options-to-options2 step stays last, and I route it to CopyOptionsToOptions2. GetItemDisplayName goes to GetDisplayName with its arguments unchanged.

The blank check needs care. The old call was used as a bool. The replacement, IsBlank, returns an int, so the condition has to compare against 0 explicitly. The crash-handler copy takes the inline buffer at offset 92 when the pointer string at 348 is blank, so the test becomes "!= 0". The input-stream code in another file does the reverse, forwarding the name pointer only when it is not blank, so it becomes "== 0" there. If either sense gets inverted, the wrong buffer is used silently, so this is where mistakes are most likely.

Tests should pin down several things. OptionsCopyFrom and Options2CopyFrom should copy the scalar region and set each string property from the right source offset; for Options2 some of these are read through pointers and one is inline at offset 8. CrashHandlerInfoCopyFrom should pick the inline text at 92 when the pointer at 348 is null, empty or whitespace-only, and the pointed-to text otherwise. GetItemDisplayName should honour both title flags.